There is no test for the first-run tutorial. Nothing checks that a new player lands in the tutorial puzzle, can use the leader skill, and then reaches Main, or that finishing the tutorial is remembered so the next start opens Main. I want that flow covered.

The puzzle test class already has helpers for this. Cat(id) looks up a drop cat's NekoData through DropBallManager. FillGauge(cat) chains balls row by row until Board.skill reaches the leader's erase count. Both are private. A tutorial test needs the same steps against the tutorial board, so I would rather reach these helpers than copy them. Making just these two internal is the smallest change and keeps the other helpers private. Moving them into a shared helper class would mean more churn for no gain.

The tutorial scene also has to be registered and built, using the existing GameMain building blocks with a TutorialBallManager and no timer, score or fish. I should check that FillGauge's Board reference resolves to the tutorial board in that scene.

The test should pin down the following. The first scene is "Tutolial" and play starts in PLAY. Pressing the leader button moves play to STOP and empties the gauge. Ending the cut-in hides the curtain. Once the balls clear, the game reaches Main with TUTORIAL_END. The stored key is only written on quit. After a restart the key is 1 and Main opens, with no exceptions.